Walking the shortest-paths vector field does not behave as it should. A path from a start point to an end point does not stop when it gets there: it keeps adding lines of length 0, because the walk only ends early on returning to the start. GetFieldPath, given start points at eye height, barely moves towards the destination. Next-matrix walks can also run through points the source cannot reach. Field paths should end at the destination, work for raised start points, and respect unreachable pairs, so that path outputs are usable.

FindShortAccessibilityPath steps a walker along the field. After each step it snaps the position to the nearest grid cell and breaks only when that index equals fromId. The field converges at the end point, not the start, so the walker probably settles at the destination and keeps emitting lines of length 0 until the loop runs out. The break should test toId. In GetFieldPath, neighbours are chosen by points[j].DistanceTo(currLoc) <= SearchDist. The grid points probably sit at floor level, so an eye-height currLoc adds its height to every distance and few or no points fall inside the search radius. I will measure against a copy of currLoc flattened to z = 0. That keeps the caller's point as it is, and it is simpler than lifting the grid. The next-matrix walk stops at -1 or at a self-pointing entry. It should also stop when GlobalAccessDistMatrix holds float.PositiveInfinity, because that marks a pair the source cannot reach.

For the tests I need a shared setup. It takes the 10 ft box, builds the floor section with 0.3 m cells at 1.6, computes the accessibility and visibility graphs on the CPU, and builds the field towards the destination. I return the graph, and the field's vectors and the visibility graph through out parameters.

The first test walks from (0.6, 0.6) to (2.4, 2.1). It pins that every line has a length between 0.19 and 0.21, which rules out trailing zero-length lines, and that the last end point lies within 0.15 of the target. The second test calls GetFieldPath from (0.6, 0.6, 1.6) and requires some point on the path to come within 0.3 of the destination in plan. Comparing only X and Y keeps the test independent of the height at which the path is reported.